Tearing down the test harness that runs briroRo in its own AppDomain is unreliable. On dispose, the domain is unloaded while the program thread may still be running `ExecuteAssembly`. That can raise an unhandled exception on that background thread and crash or destabilise the test run. Disposal should let the program finish closing first, and it should tolerate the unload.

Right now the constructor starts a local STA background thread that calls `Domain.ExecuteAssembly` on briroRo.exe and then keeps no reference to it. `Dispose` asks the agent to run `Checks.CloseProgram` and goes straight to `AppDomain.Unload(Domain)`. `CloseProgram` probably only requests shutdown, so the program thread is likely still inside the domain when the unload happens. The runtime then aborts that thread, and `ExecuteAssembly` surfaces an `AppDomainUnloadedException` on a thread with no handler. Such an exception on a background thread can still take the process down. The surrounding Try/Catch in `Dispose` cannot help, because the exception is on another thread.

I'll keep the thread in a `Program` field so `Dispose` can `Join` it with a bounded wait of 10000 ms before unloading. That gives the program time to exit cleanly without hanging forever if it doesn't. If the join times out we still unload, so the lambda also catches `AppDomainUnloadedException` and swallows it. Catching only that type keeps genuine program failures visible. The existing `program.SetApartmentState`/`IsBackground`/`Start` calls keep working, because VB identifiers are case-insensitive and now bind to the field. A test should show that disposing a ProgramRun leaves no unhandled exception and that the temp Home directory is removed.